This form-parc view model no longer compiles now that `Referentiel` in both the `data` and `ZenriVan.Data` libraries is a static class holding nested code and label types, not a namespace. Its imports should reach those codes again without changing what the screen does.

Right now the file imports `ZenriVan.Data.Referentiel` as a namespace and statically imports `ZenriVan.Data.Referentiel.CodeLibelles`. With `Referentiel` now a static class, a plain `using` directive on it is invalid. The old static import also no longer matches where the code body probably expects to find the code/label types. The fix is to static-import the two `Referentiel` classes, `ZenriVan.Data.Referentiel` and `data.Referentiel`, so their nested types resolve by short name. That matches the neighbouring files, which drop `CodeLibelles` aliases and namespace imports in favour of `using static data.Referentiel`. The other option is to fully qualify every reference in the body, which is noisier and out of step with those files.

The main risk is ambiguity. Two static imports plus `dao` and `data` may expose nested types with the same name. Other files fix such clashes with aliases like `CodeLibelle = dao.CodeLibelle`, so I need to check that every short name used here still resolves to the intended type. Behaviour should not change, so the test is a clean build of this file with the same code constants used as before.